The app's view models, pages and models still refer to the calculation library's types by their old "chh" prefix (for example the plywood section, product, simple design and result types). Those types are now named with the "calsavik" prefix, so the app no longer lines up with the library it builds against. Every reference in the app should use the new names. The commercial flooring screen, the calculator page and view model, and the available-products list should behave exactly as they do now. Nothing else about their behaviour should change.

The commercial flooring view model is built around library types with the chh prefix. It takes a chhSCR_InputFieldLabelAndCommand in its constructor and stores it in mchhfld. It iterates the analysis PlywoodCollection as chhCS_PlywoodSection, both to collect distinct ply names and to fill mPlywoodItems for the chosen product. In PerformCalculate it asks the analysis for a chhCS_SimpleDesign, walks a chhColl_CalcResults_AllSimple as chhCS_SimpleCalcResults, and looks up a chhCS_Product for each section. None of this logic is wrong. The problem is that the type names no longer match what the library calls them.

The need comes from the rename on the library side, not from anything in this view model. The same pattern shows up in the other app code that changes alongside it. The calculator page's member fields and load-case loop, the calculator view model's system enum and member-to-replace field, and the available-products list's country enum, section, region and region-collection calls all move to the calsavik names. So I treat this as one mechanical sweep across the app. In this file that means swapping each chh-prefixed type for its calsavik counterpart in the constructor signature, the foreach loop variables, the list element type, the locals in PerformCalculate and the private fields.

I could add using aliases that map the old names onto the new types. That would leave the file bodies untouched, but it needs an alias per type per file, and it keeps a stale vocabulary alive in code that readers then have to decode. Asking for compatibility shims in the library has the same downside and would spread past this app. Using the real names directly keeps each file honest and easy to search. I deliberately leave identifiers such as mchhfld and the chhfld parameter alone. They are the app's own names, not library types, and renaming them would turn a type-reference update into a wider refactor.

Behaviour has to come out identical, so I change no control flow. The distinct-name collection still offers only the first name as the product. mPlywoodItems is still filled in collection order. Result j is still paired with the jth section through this.mPlywoodItems[j]. The comments about ordering and count still describe the code exactly. The dead-load search on the calculator page still takes the first SERVICIBILITY_DEAD or STRENGTH_DEAD case and stays null otherwise. The NEWZEALAND and AUSTRALIA branches in the products list keep their current fallbacks.

Further files change as well. I need to sweep the whole project for remaining chh-prefixed library type and enum references, including fully qualified ones under solsaFen such as the Members and Matrix namespaces. Any place that names these types in strings still needs a look: XAML, serialization or reflection lookups. A compile would not catch those, and they may or may not exist.

For verification, the main check is that the project builds with no references to the old names left, and a text search for the old prefix on type names should come back empty. Beyond that, I want a test that pins the flooring calculation to the same output as before for a known job and inputs: the same stress grade, thickness and result rows in the same order. I also want one that confirms ResetProductDefaults and BuildList/SaveList still choose the same country branch for New Zealand and Australia.